In ShrinkText's shrink-to-fit loop, the local named `size` holds the text's character count, and the loop variable named `maxSize` is really the font size being tried. These names are misleading and make the fitting logic easy to misread or break. Rename them to reflect their meaning, with no change in behaviour.

Right now the branch stores `text.Length` in a local called `size`. It then walks a loop variable called `maxSize` from `resizeTextMaxSize` down to `resizeTextMinSize`, sets `setting.fontSize` from it, and populates the generator each time. It stops once `cachedTextGenerator.characterCountVisible` equals `size`. When reading that, it looks like a font size is compared against a visible-character count. In fact the loop variable is the candidate font size, and `size` is the number of characters. Anyone editing this later could mix them up.

I'll rename the character count to `charCount` and the loop variable to `size`, because that is the font size being tried. Every use changes with it: the assignment to `fontSize`, the loop bounds, and the break check. Behaviour should not change. Sizes are still tried from max down to min, and if none fits the min-size result is kept. Both variables are locals, so nothing outside this method should need to change. Existing tests for fitting and for falling back to the minimum size should pass unchanged.